The logo images fail to load when the program runs on Linux or macOS (for example under Mono): the bitmap path is built with Windows backslashes, so the file is not found and the constructor throws. Both logos should load on every platform.

Both logo bitmaps are loaded from the entry assembly's folder, obtained via GetDirectoryName of GetEntryAssembly().Location, with "\\graphics\\LogoCropped.bmp" appended. On Windows that works. On Unix the backslash is an ordinary filename character, so the result is one oddly named file next to the directory rather than a file in the graphics subfolder. The Bitmap constructor then throws. The directory part already uses the native separator, so only the literal suffix is wrong. I'll call Replace('\\', Path.DirectorySeparatorChar) on that literal in both places. Member access binds tighter than +, so the replace touches only the suffix. On Windows it changes nothing.

Path.Combine would be tidier, but this keeps the existing concatenation shape in both spots. I could load the logo from the project's resources instead, but the bitmaps exposed there are PowerViewProgramBanner and PowerViewProgramBanner1, not this logo, so I'll stay with the file. Unix paths are case-sensitive, so the on-disk names "graphics" and "LogoCropped.bmp" still need checking. A test should confirm that on a Unix host the built path resolves to the graphics folder and both bitmaps load with their original aspect ratio.